Objects with their own inventory can only be filled from code today. The garden bed, the turret and the safehouse terminal open their panels with nothing to move items with. Players cannot put seeds, ammo or fuel in from their own inventory, and they cannot take the harvest or leftover fuel back out.

Using such an object should open the player's inventory beside its panel. Clicking an item there should move it in, but only if the object accepts it. Clicking the object's slot should return the stack to the player. Using the object a second time must not open a second panel, and closing the panel should close the inventory with it.

Electricity nodes that come with the scene should also count as part of the network.

The panel tests currently fill inventories by hand before calling Use. The garden bed test adds seeds to `InputInventory`, the turret test adds ammo to `AmmoInventory`, and the terminal test sets an `ItemHolder` on `FuelSlot`. That skips what a player actually does. None of these tests checks that the player's inventory shows up, that only suitable items go in, or that items can be taken back. Nor do they check what happens when an object is used twice or its panel is closed.

The object side is taking shape. `TurretController.Use` and the safehouse terminal now pass their panel and an inventory to `PlayerInventoryInteractionPanel.ShowWithObject`. The turret's inventory is limited to its ammo item, and the terminal's `FuelSlot` is limited to gasoline cells. `ItemHolderSlotViewController` gains a click that moves its stack into the player's inventory. The tests should drive all of this through clicks instead of writing into inventories.

I'll add one helper that gives the player items and then clicks his inventory slots in order, "Slots/0" upward. For the garden bed I'll give wood, an axe and two seeds. Afterwards the bed should show "seeds x2" and the player should still hold one wood and one axe. That pins down that the bed rejects items it cannot use, and that a rejected click leaves the item where it is. The checks that came before stay as they are. Then the test takes the harvest by clicking "Output/0": the output label should be empty and the player should hold three vegetables. After teleporting, the terminal test clicks "FuelSlot" and expects the single remaining cell to move from the slot to the player. The turret gets five pistol_ammo the same way, and the "pistol_ammo x5" label check stays.

A second helper uses the object again and finds exactly one panel of the given type with `Single`, which fails if a duplicate was opened. It then clicks Close and asserts that no panel of that type remains and that the player inventory panel is inactive. It runs time with `Run` rather than a bare step, probably so the destroy actually happens. The generator and RGB lamp tests get this closing check too, even though they move no items.

The electricity tests need a separate fix. `ElectricityManager` no longer keeps a list that nodes register with. Its nodes are now whatever `FindObjectsOfType<ElectricityNode>` returns, so they are the active nodes of the scene, including those that come with it. The old helper placed nodes and then activated them, which imitated registration. That no longer tests the case that matters, nodes present from the start. So `Nodes` becomes static and hooks `SceneManager.sceneLoaded`. It creates plain GameObjects carrying an `ElectricityNode`, with `Id` and `IsSwitch` set, before the level starts. The tests that call it probably need to call it before the level loads; I need to check their order. I also need to check that the `sceneLoaded` subscription doesn't carry over into later tests. It is never removed, so it depends on how the test host resets between tests.

Other files need matching work as well. The boat test should fill the engine and gas tank from the player's inventory, take the parts back, and check the inventory closes on exit. `PlayerExit` now has to cope with a boat panel that is already gone. The garage test should drive the real dialog through the garage controller instead of a callback it wires itself. What these tests must lock down is the round trip through the player's inventory, the rejection of unsuitable items, one panel per object, and the inventory closing together with the panel.